Several methods in the guild warfare dialog use generic local variable names such as `value` and `component`. Readers have to look back at the right-hand side to work out what each one holds: the maximum warfare ticket count, the ranking row renderer, or the skill toggle. These locals should get names that say what they hold, so the dialog is easier to read and maintain. Behaviour must not change.

In SetWarFareTicketInfo the max ticket count from FormulaTable is stored in a local called `value`. It sits next to `userTicketCount`, so the pair reads unevenly, and `value` doesn't say that it is a limit. OnGuildWarFareRankingRenderer and OnToggleClick both use `component` for whatever GetComponent returns. In OnToggleClick this makes the line `component.value = !component.value` hard to read, because "component" and "value" carry no meaning there. I'll rename them to `maxTicketCount`, `rankingRenderer` and `toggle`. Each name fits the type or the formula title it comes from.

This is a rename of locals only. Each variable is scoped to a single method, so nothing outside these methods can refer to them. I also need to check that the new names don't clash with fields or other locals in the same scope. I don't expect a clash, but the class probably has many `m_`-prefixed fields, so a quick check is worthwhile. I'm keeping the existing calls as they are, including ShowDailyMissionCount with `false` and the toggle flip when three skills are already selected. Doing more, such as adding null checks on GetComponent or inlining the locals, would turn a rename into a behaviour change, and that isn't the goal.

There is no new behaviour for a test to pin down. The useful check is that the project still compiles and that the dialog still behaves the same. The ticket count and maximum should display as before. Ranking rows should still bind through OnShowGuild. With three skills selected, clicking a fourth toggle should still revert it and show the GuildWarFareSkillGuide notice.